The player animation speed is scaled against the movement script's maximum velocity. That ties animation tuning to movement tuning. I want this controller to use its own reference maximum velocity when it scales animation speed, so each can be adjusted without affecting the other.

Right now, in the Accelerating state, the controller sets playerAnimator.speed to the current velocity magnitude divided by playerMovementScript.maxPlayerVelocity, times 2, clamped between acceleratingSpeedMin and acceleratingSpeedMax. Decay uses the same ratio without the doubling, clamped between decayingSpeedMin and decayingSpeedMax. Any other state sets the speed to 1. Because the divisor comes from the movement script, changing its top speed quietly changes how fast the run cycle plays. I'll point both cases at a maxPlayerVelocity held by this controller and leave the clamps, the doubling and the default branch as they are. I won't rescale the min and max bounds instead, because that would only hide the coupling.

The controller's maxPlayerVelocity still needs a look to confirm it is declared and set, probably as an inspector field. It has to be non-zero. A zero divisor gives infinity, or NaN when standing still, and NaN would pass through Math.Min and Math.Max onto the animator. A test should check that for a given velocity each state gives the expected clamped speed. It should also check that changing the movement script's maximum leaves the animation speed unchanged.